When a user edits a text cell in the distributor-settings grid, the value sent on validation is sometimes the old value rather than the one just typed. This happens under Mono. The typed text needs to be what is saved, or edits get lost silently.

In the CellValidated handler I read the row's dyss_Id and then choose what to send based on the column's cell type. Text cells send dgvC.Value.ToString(), checkbox cells send "1" or "0", and any other type sends an empty string. Under Mono, CellValidated fires before the edit has been committed into Value. So Value still holds the previous content, and I end up sending stale text. EditedFormattedValue reflects what the user typed whether or not the commit has happened yet, so it fits both runtimes. Another option would be forcing a commit first, for example with CommitEdit, but that changes event ordering and could re-trigger validation. Reading the edited value is the smaller change.

I leave the checkbox branch alone for now, though it probably deserves a look too. A test should change a text cell, leave it, and confirm that the new text reaches the stored value.